On the gateway tab, the device-name dropdown has no choices, and the "生成" button does nothing when clicked. Users need to pick PROFINET, EtherNet/IP or CC-Link IEFB and click 生成 to get the matching device description file written to disk, with a message saying where it went.

Right now the designer code only sets location, name and size for cmb_DeviceName, so the list is empty and free-text. Button_生成 has no Click handler wired, so nothing happens when it is clicked. The form's code-behind is getting a Button_生成_Click method that picks the generator by SelectedIndex: 0 goes to the PROFINET XML path, 1 builds input and output params and writes an .eds, and anything else goes to CsppFileGenerator. Because of that, the combo has to hold exactly three fixed entries in that order. They also need to be the real product names, because cmb_DeviceName.Text is passed on as the product name.

I'll make the combo DropDownList so users can't type a name that breaks the index mapping. I'll also set SelectedIndex = 0 so an index is always valid and the extension lookup by index never goes out of range. Then I'll hook the Click event in InitializeComponent, not in the constructor, so it sits with the other designer wiring. Tests should click 生成 with each device selected. They should check the .eds params and assemblies for read and write commands, including the case with no commands, and the CSP output for CC-Link. They should also check that the message names the file and the directory.